On the Graph/Date Settings page, choosing "Custom Days" in the range picker immediately replaces the stored history range with the text "Custom Days", even before any number of days is typed or saved. That leaves the app with a range that isn't a number of days. The stored range should only become a real number of days, and it should keep its previous value until the custom days are saved.

Right now the picker's SelectedIndexChanged handler copies every chosen item into the static selectedDateValue, including the "Custom Days" label. It then shows CustomDayStack only when that label is picked. Handle_Save decides whether it is in custom mode by checking selectedDateValue. So the label doubles as a mode flag and ends up as the stored range. If the user picks "Custom Days" and backs out, or saves with an empty box, the range the rest of the app probably reads is "Custom Days" and not a number.

I will stop using the static as a mode flag. The handler will still show CustomDayStack for "Custom Days" but will only store the value for the other choices. Handle_Save will read DateChangeRef.SelectedItem to find out if custom mode is on. The custom branch probably still writes CustomDayRef.Text into selectedDateValue once it passes the empty check, and that needs a look. Tests should pin two things. First, Custom Days plus a typed number followed by Save changes the history range. Second, picking Custom Days and leaving without valid input keeps the previous value, "60" on a fresh start.